On the trade screen, two things go wrong. On phones set to a locale that writes decimals with a comma, the GPS coordinates sent to the server come out as "35,68" rather than "35.68", so location-based requests break or return the wrong results. Separately, when loading my exhibitions or user stories fails and I press retry on the error dialog, the retried request loses the filter I had applied. Coordinates should always go out with a dot, and retries should keep the active filter.

Both places that read a location from GpsChecker.getLocation turn the Vector2 components into strings with a bare ToString(). One stores them into lat and lng, the other adds them to requestParams. A bare ToString() follows the device's current culture, so in locales such as German or French the decimal separator becomes a comma, and the server probably expects the dot form. The cause is that formatting depends on the device rather than on any fixed wire format. I pass CultureInfo.InvariantCulture to each ToString call. I could instead set the thread culture globally, but that would also change how text shown to users is formatted. Forcing it only at the points where values are serialized keeps the effect narrow. The lat/lng strings built in the first success callback probably feed a request elsewhere, so I should check whether any other float-to-string conversions that go into request parameters need the same treatment.

The retry delegates passed to ErrorModalManager.show restart getMyExhibitions(onDone) and getUserStories(requestUrl, filterId, comparedStoryId, onDone) without filterInfo, even though the surrounding coroutines were called with it. So a retry falls back to the default filter. I pass filterInfo along in both. A test should put the app in a comma-decimal culture and assert that the "lat" parameter contains a dot. Another test should fail the exhibitions request, press retry, and assert that the same filter is sent again.